The battery history view still refers to the history query levels and the battery table's function scope by names that no longer match the shared definitions used elsewhere in ManagerAP. Other views use their own spellings for the same spans: lowercase, prefixed, or hour-numbered. The result is inconsistent and fragile, and this view no longer lines up with the shared enums. I want the battery view to use the same query-level and function-scope names as the other ManagerAP views. The minute, hour and day choices, their labels and the default hour span should behave exactly as before.

Right now this view builds its level picker from three QueryTimeLevel members spelled in lowercase: minute, hour and day. The field m_timeLevel defaults to hour. A switch later assigns each entry its localized name: IDS_REMAIN_MINUTE, IDS_REMAIN_HOUR or IDS_DURATION_DAY. In three places (the loaded handler, the info-setting path and the query-completion path) the view calls BatteryTable.RefreshBattery with FunctionScope.Advanced. Neither the lowercase level names nor Advanced matches the shared naming the other views are moving to.

The cause is that every view grew its own idea of the same enum. One uses USER_TIME_DAY, another Hour1, another QuerySameHour and QueryMinutes. The shared QueryTimeLevel now settles on Minute, Hour, Day, ThreeDay and FiveDay, and FunctionScope settles on ManagerAP for this application's tables. Once those definitions change, this file has to follow or it won't build. So I will rename the references here: minute, hour and day become Minute, Hour and Day in the initializer, the picker list and the label switch. The three RefreshBattery calls pass FunctionScope.ManagerAP.

I considered leaving aliases in the enum so old spellings keep compiling. But that keeps exactly the drift that caused this, and the other views are being moved to the single naming anyway. I also won't fold the three RefreshBattery call sites into a helper. That is a separate cleanup, and the goal here is a straight rename that keeps behaviour unchanged.

The edge case I care about is the comment saying m_vAllTimeRange is indexed by (int)QueryTimeLevel, so its order must follow the enum's numeric values. A rename only preserves behaviour if Minute, Hour and Day keep the numeric positions the old members had relative to the entries in that list. I still need to look at the consolidated enum to confirm that. This matters more now, since the enum probably also carries ThreeDay and FiveDay for the computer views. If any value shifts, the prev/next paging step and the query range here would silently use the wrong span. The label switch has no default branch, so a level that doesn't match any case would also show an empty name rather than fail. A second check is that FunctionScope.ManagerAP makes the battery table show the same columns and actions Advanced did. That depends on BatteryTable's handling and probably needs a look there too.

A test should pin down the behaviour. The default level is Hour. The picker holds Minute, Hour and Day in that order with the three localized names. Selecting each level yields the expected range from m_vAllTimeRange. Refreshing a battery produces the same table content as before the rename.